The video and music player view models refer to their host application by the bare name App. Another App type can now be reached through the imported namespaces, so the name is ambiguous and the build breaks. Each view model should unambiguously use its own player's App.

VideoPlaybackViewModel stores its host in m_app, typed as App, and takes an App in its constructor. The name currently resolves through the using VideoPlayer directive. PlayerViewModel does the same with _app for the music player, and that file also imports DalmeLio.Apps. Probably a second App type is now visible alongside the player's own, so the compiler cannot choose between them. The playlist partial makes the right choice matter: it reads m_app.Files, so m_app has to be the video player's App and not some other one.

A using alias, or dropping an import, would also remove the ambiguity. Dropping an import could break other names the file relies on, and an alias hides which type is meant. I will write VideoPlayer.App and MusicPlayer.App at the field and at the constructor parameter. Any other bare App references in these files, or in other files that import the same namespaces, still need a check. A clean build is the main test. A useful further test is that the video view model, when built with the app, loads its playlist from the app's files.